The game logic no longer builds against the current engine. The turret/gun update passes the rotation to XNAUtility.CreateFromFrame the wrong way, and it imports engine namespaces that no longer exist. The turret code needs to compile again so the gun keeps aiming as it does now.

Each update, the gun turns its mount normal into world space using the parent's rotation. It then calls XNAUtility.CreateFromFrame with the aim target and that normal to fill in GetObject().Rotation. The call passes the rotation by ref. The engine helper now takes its result as an out parameter, so the call no longer compiles. An out parameter also makes sense here, because the old rotation is overwritten completely and never read. The fix is to change the argument from ref to out. The other weapon classes make the same call, so they need the same change.

The file also imports XNAEngine.XNAEffects, XNAEngine.XNAUI and XNAEngine.XNAControls. This code uses nothing from them, and those namespaces probably aren't there anymore, so I'm dropping them. The heat handling stays untouched. A test should check that, for a fixed parent rotation, normal and target, the gun's resulting rotation matches what it was before this fix.